In the multiplayer context, the mail checks that run once the main and game contexts start never fire. They listen for the start event on the wrong event aggregator, but the preloader raises that event somewhere else. The checks should run once when the preloader starts the contexts, and the handler should be cleaned up on dispose.

Right now the constructor calls RegisterOnce for StartMainAndGameContextRequestedEvent on the context's own EventAggregator, and Dispose unregisters it from there too. The preloader raises that event on the main context's aggregator, so OnCanStartMainAndGameContext never runs and the mail checks that read GameContext models are skipped. I will register on _mainContext.EventAggregator, which this class already holds and uses for Backend. I could forward the event from the main aggregator into the local one, but subscribing directly is simpler. RegisterOnce still keeps a second trigger from repeating the checks.

Dispose has to unregister from the same main-context aggregator. If it does not, a disposed multiplayer context stays subscribed on the longer-lived main context. An online test that builds Main, Game and MultiplayerContext in one application and then raises the start event through the preloader path should show the mail checks running exactly once.